In the blog rating criteria screen, the local array that holds the SQL passed to the data layer is called `strSQLAttay` in both the load routine and `SearchData`. The name is a misspelling of "array". It makes the code harder to read, and it breaks searches for the usual naming pattern. The variable should be spelled correctly in both places. Behaviour must not change: the same queries, the same filtering by criteria name, the same saved search combo, and the same grid binding.

Two methods here each declare a one-element string array named `strSQLAttay`. They fill it with a query against BLOG_RATING_CRITERIAS and pass it to `oTools.GetData` together with `oTools.Native`, `oDsView` and `strAlias`. The first method, which starts `iRetVal` at 1, selects CRITERIA_ID and CRITERIA_NAME. In `SearchData` the base query carries the always-true `CRITERIA_ID<>'-999'` condition. When the combo text is not blank, the method appends an "And CRITERIA_NAME like" clause built from the trimmed, upper-cased text through `oTools.CompileSQL`, plus an ORDER BY. The only problem is the typo in the variable name, which makes a reader stop and wonder whether "Attay" means something.

The fix is a plain rename to `strSQLArray`. It has to cover every reference in both methods: the declarations, the assignments to element zero, the concatenation in the search branch, and the arguments to `GetData`. Each array is a local, so the rename stays inside its method. Nothing outside this file needs to change, although I should probably grep the project for other `strSQLAttay` occurrences to decide whether to fix them too. This change keeps to this file. I considered renaming more widely, for example the odd spelling in `CommomSearch` and `SearhModule`. Those are type and member names used elsewhere, so they stay out of scope.

I am keeping the query strings exactly as they are, including the leading "*," prefix, the double space after SELECT in the first query, and the spacing before "like". The data layer probably parses that prefix, and any whitespace change would muddy a rename-only change. The odd indentation of the `GetData` call in the first method also stays, so the change is limited to the identifier.

There is no runtime behaviour to test beyond a successful compile. A missed reference would fail the build, because the old name would no longer be declared. As a sanity check, I would open the screen, confirm the grid loads the criteria, and then run a search with a name prefix and another with a blank combo. Both should return the same rows as before, and the search combo should still save its entry.